Several calls in the hub and plan-change handling go through names that hide what they do. The stack on a player's flow is cleared through a bare `A()`, one of several same-named overloads, and the Steam and runs helpers have names that differ from how the rest of the code describes that work. I want every call site to read by intent, with the same behaviour as now, so the hub flow can be followed without opening each helper.

In this file the hub tick calls `st.Flow.Stack.A()` whenever the stack is active, then refreshes the stack HUD. That `A` name is shared across the stack type with other overloads taking different arguments: one takes a technique and points and reports whether to play the full-volume sound, and one takes an amount. Elsewhere the aim reset calls `aim.Chain.a()` and `AimMath.A(...)`. Nobody can tell from the call whether it is a clear, a register or an end. I am renaming them by meaning. The no-argument stack call becomes `Reset`, the scoring overload becomes `Register`, the amount overload becomes `End`, the chain's hit call becomes `RegisterHit`, and the chain gets a `Reset` that ends a streak without paying it out. Overloading on one name is the cause of the confusion, so keeping `A` and adding comments would not help.

In this file that means the hub tick uses `Stack.Reset()`. The movement branches of the hub entry and of `OnPlanChanged` call `BeginSteamFetch` in place of `StartSteamLookup`. The counterspell branch of the hub tick calls `RefreshRunsDisplay` in place of `PollHubRuns`. I still need to confirm that `RefreshRunsDisplay` does the work `PollHubRuns` did, so that the hub keeps its runs view current.

Every other caller of the old names, in files I am not touching here, has to move over in the same step, or the build breaks. A test should pin down that behaviour stays the same. Entering the hub in movement mode still starts the Steam fetch and the stats fetch. An active stack is still cleared and its HUD updated once the HUD is ready or 10000 ms have passed. Counterspell still stays in the hub and refreshes runs, movement and farm still stay and check the hub prompt, and other modes still leave it.